The step-rounding that runs when a numeric text box loses focus goes wrong in cultures whose decimal separator is not a period, such as a comma. The client-side rounding should read and write values using the current server culture's decimal separator, so entered values round correctly and display consistently.

Today the server builds an onblur handler that calls roundValueByStep with the text box, step, decimal places, min value and an optional postback button reference. The step and min value are formatted with the invariant culture, which is right for JavaScript literals. But the text the user types and sees is in the current culture, and the script has no idea which separator that uses. A comma-separated value is probably misparsed or written back with a period. I'll pass CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator as a quoted sixth argument rather than switching the numeric literals to the current culture, because those must stay valid JavaScript.

The roundValueByStep function in the script file also needs a look. It has to accept the new parameter, normalise the input before parsing, and format the output with it. Tests should cover a comma culture and an invariant culture, with and without a postback button. A separator that needs quote escaping is unlikely, but it is worth noting.